When attachments are added from the add/edit invoice screen, the file-type check against the document filter is effectively ignored: the owner receives every selected file, including rejected ones. Only files that pass the filter should be passed on, so unsupported types never reach the invoice.

In AddAttachments, when FromAddEditInvoice is set, the code asks SalesInvoicingCloudDocumentConsolidatedWrapper.CanUploadFiles to filter the selected files against _documentFilter. It then uses that result only as a gate: if anything survives, it calls _addDocument with the original files collection. So one acceptable file lets every rejected file through to the owner's callback, and the existing comment even describes this. The fix is to pass fileNames, the filtered result, to _addDocument, and to update the comment to say only accepted names are handed over. The null-or-empty guard stays, so nothing is called when everything is rejected.

I'm assuming fileNames is a sequence of strings that _addDocument accepts. Its element form (full paths or bare names) is probably the same as the input, but CanUploadFiles still needs a look to confirm the callback gets the paths it expects. A test should mix allowed and disallowed types and check that the callback receives only the allowed ones. It should also check that an all-rejected selection never calls the callback.